The frequency log list box formats each frequency with its own hard-coded number format, so it can drift from how frequencies look elsewhere in the plugin. Log entries should use the plugin's shared numeric format. The clipboard copy code should also drop needless culture handling.

When a decision event arrives, the handler adds a line to the list box holding the frequency, formatted with a literal "N0", then a tab and the decision. Every other place that shows frequencies should agree with this. Pinning the format here means any change to the shared setting misses this view. I'll switch it to Common.NumericFormat. No other file changes, so that member probably already exists, but I still need to check its value and that it suits a long frequency. With this switch the grouping may no longer match what "N0" produced.

In the copy handler, the text is built as a string by Aggregate and then passed through ToString(CultureInfo.InvariantCulture) before it goes to Clipboard.SetText. On a string that call does nothing, so I'll pass str directly and drop the System.Globalization import. System is already imported, so System.Action can be shortened to Action. The clipboard write is still posted through BeginInvoke. A test should check that a log line's text matches the shared format for a given frequency, followed by the tab and decision.